The report creation handler no longer builds against the renamed model. Sub-reports of a multi-report now have to be handed over by their source, and the product enum has dropped EasyDataConnect for Data. Without a fix, creating tableaux for reports fails to compile, and it stays that way until the handler follows the new names.

Today, when the report is a multi-report, the handler fills reportList with the SousReportList entries themselves, through an identity Select. It then passes that list to CreationTableau. The model has moved on. Sub-report items expose their report through Source, the same rename that turns ReportCharged.SourceReport into Source elsewhere. So I project each sub-report to y.Source, and the list carries the type CreationTableau expects. A single report still leaves the list empty, and that branch keeps working as before.

The other break is the fallback product for the Jeton. When there is no project, the code falls back to EnumProduit.EasyDataConnect. That value is gone and Data takes its place, so I use Data and fix the comment to match. Project and login can still be null, and the null-conditional handling stays. A test should build a multi-report and check that CreationTableau receives the sub-reports' sources. It should also check that a report with no project gives a Jeton whose product is Data.